The item browser form no longer builds against the current record and database API. It uses a table-view field that is never declared. It builds that view from a record list the document model no longer provides. It weights records with a member that is now a string property rather than a number, and it draws its random value through a helper that no longer fits. Weighted random selection of project records should work again, and the form should compile with the rest of the project.

The constructor assigns mobjTableView and sorts it by "Priority", but the class never declares that field. The view is also built from mobjEventGateways.RecordList, while the neighbouring forms now reach their data through GetDatabase(). RebuildVisibleItems keeps a running total of record weights in mltRandomCollection, with mnRandomCollectionSize as the last total. It adds relGateway.DetailSyncEnabled() to that int. Elsewhere DetailSyncEnabled has become a property whose value is used as a string record id, so it cannot serve as a weight. I plan to declare the table-view field, plus a current-record field the form probably needs elsewhere. I will build the GoalCollection from GetDatabase(), and use ProgressDataVersion as the per-record weight because it is numeric on ProjectRecord.

RandomCollectionIndex draws a value up to mnRandomCollectionSize. It then walks forward while randomValue is greater than the running total at index, so the bound of the draw matters. I will switch the draw to FormatInfo.a with the total as its only argument. That name is unclear, so I still need to check whether it returns values in the same range as the old two-argument call, with 0 as the lower bound and the total as the upper. If it does not, records at the edges shift. A test should fix a small set of records with known weights and check that each index is reachable and picked in proportion to its weight. It should also cover a zero total and records with zero weight, which should never be picked unless all weights are zero.